Several enemy behaviours are wrong. The rolly polly's roll always lasts exactly one second instead of varying. When it is meant to go left it moves right, so its sprite faces the wrong way. A shooter spider's web falls down the screen but is only switched off once it is above the top edge, so a missed web never goes away. Shooter spiders also die with no particle burst, unlike the other spiders. Each of these should behave as intended: a varied roll length, a direction that matches the sprite, webs cleared when they leave the field, and a spider explosion for shooter spiders.

GetMoveTime draws Program.Random.Next(10, 20), which gives 10 to 19, and then does integer division by 10. Every value becomes 1, so the random spread is thrown away and each roll lasts a flat second. The comment even says so, and the comment at the pause check also relies on it. The clear intent is a time between 1.0 and 1.9 seconds. I'll divide by 10f and return a float. moveTimer already has Program.ElapsedTime subtracted from it, so it is probably a float, but I need to confirm it can hold a float without a cast. I'll also reword both comments so they stop promising exactly one second. The pause check stays strictly below zero.

The rolly polly's MoveLeft branch adds to X and checks for leaving past Program.MaxXPosition + 64. The other branch subtracts and checks for leaving past -64 - Width. A comment admits that Draw shows the left sprites while the creature moves right. I could flip Draw instead, but MoveLeft is a name that other code probably reads, and the flag should mean what it says. So I'll swap the movement and edge checks between the two branches. MoveLeft will then subtract and wrap past the left edge, and the other branch will add and wrap past the right edge. Each wrap still plays the spawn sound and flips MoveLeft to the opposite value. Draw can stay as it is. The stale comment goes.

For the web shot, the shot class sets Speed.Y to -350, and the update does Position -= ElapsedTime * Speed. That means Y grows and the web falls. The only exit check is Position.Y + Height < 0, the top edge, which a falling web never reaches. So the shot stays Active forever off-screen, and it probably blocks that spider from firing again. I'll keep the top check and also deactivate when Position.Y passes Program.MaxYPosition. The comment on Speed in the shot class needs the same fix, so that it describes falling.

In startParticleExplossion, ShooterSpider has no case, so it gets no particles. It is still a spider, so it should share the Spider and FastSpider case and use SpiderExplode. Bees and moths still have no case, and the comment should name only them.

A test should pin down the following. GetMoveTime values fall within 1.0 to 1.9 and are not all equal. With MoveLeft true, X goes down over an update, and the creature wraps once it is past -64 - Width. With MoveLeft false, X goes up and it wraps past MaxXPosition + 64. A web that starts in the field goes inactive after it crosses MaxYPosition. Killing a ShooterSpider starts SpiderExplode particles.